Clean up redundant temporaries in the FormasPago promotion and payment code: a DataView alias used only to build the distinct prize table, plus similar pointless locals nearby. They clutter the logic and hide what is computed. Behaviour must stay exactly the same.

Right now the prize-calculation code builds a DataView over dtPremiosAux and then copies the reference into view2. The only use of view2 is the ToTable call that does a distinct projection over the promotion and prize columns. The alias adds nothing because both names point to the same object. The simplest fix is to drop view2 and call ToTable on view directly. I am not reshaping the projection or the sort on idPromociones that follows, because those decide which columns survive and the order of rows.

The same kind of noise shows up elsewhere in the project. An unused string efe sits in the payment handler. A num3 local only exists to add cantidadGanada to cantidadTotal. I am folding those away too. Nothing should change in what the code does, so a test should check that dtPremiosAux keeps the same distinct rows, the same listed columns and the same ordering as before.